The task-panel tree kinds now live in the infrastructure interface's Layout namespace, and this file no longer compiles against them. The bare name Task may also be ambiguous here. The file should build again with the same behaviour.

This file already imports several LorreNor.Uc.Infrastructure.Interface namespaces (Commands, Contexts, Providers, Services), plus Layout.Providers and Layout. It does not import LorreNor.Uc.Infrastructure.Interface.Layout, which now holds the tree-kind enumeration for the task panel. The Services files elsewhere that refer to it get the same import, so I'm adding it here next to the other Interface usings. I'm using an import rather than fully qualifying each use, because it matches how the file already pulls in its dependencies.

I'm also adding an alias so that Task means System.Threading.Tasks.Task. One of the LorreNor namespaces imported here probably declares its own Task, and a using alias settles that in one place. The existing Debug alias does the same job for System.Diagnostics.Debug. Nothing at runtime changes, so the check is that the project compiles without ambiguity errors. Existing tests that touch this area should still pass unchanged.